The map control does almost nothing on construction. Its long-press timer and the command that toggles the info box are never set up, it ignores the on-screen keyboard, and nothing is cleaned up when the view unloads, so pending lookups and event handlers can keep acting. The control should be fully set up when created and shut down for good when it unloads.

Today the only `BingMapView` constructor sits in the generated partial, and all it does is call `InitializeComponent`. Nothing creates `_longPressTimer` or assigns `ToggleVisibleInfoBoxCommand`, which has a private setter. Nothing subscribes to the `InputPane` Showing and Hiding events. Nothing stops the timer, cancels `_cancellationTokenContext` or detaches the `_geolocator` PositionChanged handler when the view goes away. I will move the constructor into the hand-written code-behind, so the generated file keeps only the XAML wiring. I am doing the same for several other controls, such as `WebCardBrowser` and `DravoNiaCameraDialog`.

I create the timer with a one-second interval and hook its Tick handler. I build the command with `UnsafeCommandFactory.FromSyncHandler`, as `CardTextBox` does. I get the input pane in `Loaded` and not in the constructor, because `GetForCurrentView` probably wants the control attached to a live view. I treat `Unloaded` as terminal. It sets `_isUnloaded`, stops the timer, cancels pending lookups and removes the input-pane handlers. It removes the geolocator handler only when `_geolocator` is non-null, since positioning may never have started. The handlers probably should check `_isUnloaded`, and that still needs a look. A test should confirm that the command exists right after construction. After an unload it should confirm that the timer is stopped, the token is cancelled, and neither keyboard nor position events reach the control.